Exporting the PO report to Excel from this page does not work reliably. Depending on the data, it fails with an error or hands back an empty or locked workbook. It breaks when the query returns no matching rows, when the expected columns are missing, or when several result sets are gathered together. The form is also not set up again on postback. Users should get a properly filled workbook every time they export, including after postbacks and when there is nothing to export. The export should not fail partway through on ordinary data.

Working through the export path, I find several separate failures, and any one of them is enough to abort the export. In Page_Load, initForm only runs when !IsPostBack. The export is triggered by a postback, so whatever initForm prepares is probably not ready by the time the export handler runs. I want initForm to run on every load and keep initScreen, showTitle and showHint behind the !IsPostBack check as they are now.

Next, the three result sets are added to dataTemp one after another. Two of them already pass "Code" to iEx_Get_Excel_OVerView, and I want the first to use "Code" as well in place of "Categ". If that argument ends up as the table name, which is probably the case, DataSet.Tables.Add throws on the second table because a table with that name already exists. I would rather not hand-pick a different literal for each call. A small helper that checks set.Tables.Contains and appends "_" plus the current table count keeps each name distinct while the names stay predictable. I still need to confirm how fl_InsertDetailDataExcel looks tables up, by index or by name. If it looks them up by name, the suffixed names have to match what it expects.

After fl_InsertDetailDataExcel succeeds, the code calls fl_createFiles(fileSave). That runs File.Create on the file the workbook was just written to. It truncates the workbook, and because the returned stream is never disposed, the file stays locked while the page tries to serve it. The check I actually want there is File.Exists(fileSave). I will also dispose the stream inside fl_createFiles, so any remaining caller does not leak a handle.

The data preparation has three more traps. The first is Table.Select with a filter on SOrder, CustID and Date. It throws if any of those columns is missing, so I only apply the filter when all three columns are there, and otherwise take every row. The second is CopyToDataTable, which throws on an empty row array. For an empty result I fall back to Table.Clone() so the schema survives. The third is the loop that sets Columns[i].DataType on a table that already holds rows, which ADO.NET rejects. Instead I clone the table, set the types on the clone (Double for the names in arrCol3Num, String for everything else), import each source row, and then swap the clone in. The later loops that rely on Table work on the typed table without any change.

On edge cases: ImportRow has to convert the values into the new column types. Numeric-named columns that hold text that does not parse may still throw, and that is worth checking against real data. An empty Table should now move through the whole routine and produce a workbook with headers but no rows. The uniqueness helper only adds a suffix when there is a collision, so the first table keeps its plain name.

A test should cover several cases. One is an export with no rows that match the filter. Another is a query result that lacks SOrder, CustID or Date. A third is a normal export that has numeric columns. In each case the file should be created, readable, not locked, and not truncated. The test should also check that exporting after a postback works, and that dataTemp ends up holding three tables with distinct names.